The shop price and goods data types now go by their LANRARIA-prefixed names instead of the WCG ones. The card info manager and card info still declare the old price-info type, so they no longer line up with the shop, arena and UI code. They should use the renamed type so the project builds consistently.

In this file, getPurchaseQueueCost on WCGCardInfoMgr returns WCGShopGoodsPriceInfo. WCGCardInfo keeps a private _m_aRriceList of that type and exposes it through the PriceList property. Consumers such as the card detail resource grid's initAllResItem and the player resource grid's refreshWidnow now take List<LANRARIAShopGoodsPriceInfo>. Passing PriceList to them would fail to compile if the old type were kept. Since the rename is happening across the codebase, I'll swap the type name in the return type, the field, its initializer and the property, and leave the logic alone. That includes the unchecked table index that getPurchaseQueueCost's comment describes.

I keep the classes' own WCG names, since only the shop, grid and arena data types are being renamed. Keeping a WCG alias or typedef would just leave two names for one thing. Other uses of the old name elsewhere in this file still need a look. A build is the real test, along with checking that PriceList still feeds the grids the same entries.